Starting the application should load the plug-in library, scanning the plug-in folder when the library's scan-at-start setting asks for it, before the engine starts and the startup song opens. Nothing checks this today, so a start that silently skips plug-in loading would go unnoticed.

The shell's start now runs as one step once the main window shows. It reloads the racks through the host controller, shows the wizard on a first run, and then opens what the startup settings name. The plug-in tests already set up a temporary folder of sample plug-ins in `dir`, so that fixture is the natural place to check that this start actually fills the library. I point the command router's `VstPluginPath` at that folder and run the start through the shared AppStartTests helper. That helper drives the shell the way the program does, reroutes reported errors and stops the engine afterwards, so I don't copy that set-up here.

I use the empty-song startup choice because it is the simplest one that still exercises the whole start. The test checks two things. First, the visible plug-ins are exactly Alpha, Beta and Gamma; I sort the names before comparing so the order the scan returns does not matter. Second, a current song exists afterwards, which shows the start went past loading and opened the song. The test probably relies on scan-at-start being on by default in the library, and that is worth confirming.